The code-built layouts spell things out in a roundabout way. White is written as a raw RGBA constructor, image sources are parsed through a converter, and translation lookups are cast through IMarkupExtension. This makes the views harder to read. They should use the plain idiomatic forms, with no change in behaviour.

In this file, the options StackLayout gets its white background from new Color(1d, 1d, 1d, 1d). TranslateText builds a Localization.TranslateExtension, casts it to IMarkupExtension and calls ProvideValue(null). Both look like literal transcriptions of markup rather than C# a person would write. Color.White is the same opaque white. Calling ProvideValue directly should be fine as long as TranslateExtension exposes it publicly. I still need to confirm that, because if the method were implemented explicitly the cast would be required.

The sibling template file has the same patterns, plus ImageSourceConverter calls for "reduceitem.png" and "additem.png". There I can rely on the implicit string-to-ImageSource conversion. Its multi-line Translate helper collapses into one object-initializer expression. I am deliberately not introducing a shared translation helper, so that the cleanup stays local. A quick check should confirm that the layouts still render white and that translated labels still resolve the same keys.